In the gameplay tutorial, the player-spawn request fires again on every frame until a player monster exists. Each completed request schedules its own switch to the Welcome state, so Welcome can be entered several times. The spawn should be requested once and lead to a single switch.

Right now the per-frame tutorial update checks `_match.GetPlayerControlled() == null` and calls `RequestPlayerSpawn(0, 0, 0)` whenever that holds. Spawning is asynchronous, so the check stays true for several frames and several requests pile up. Each `Then` callback assigns `_logicCoroutine` through `ExecuteAfterSeconds` and later calls `StateFsm.Switch` to Welcome. Later assignments overwrite the stored handle, but the earlier scheduled switches still fire. I'll gate the request on the existing `_switchingState` field and set it to true just before requesting, so the spawn is issued once while no player monster exists.

I'm reusing that flag instead of adding a new one, but I still need to check where it gets cleared, probably when a state is entered. If it is already true from an earlier transition, the spawn would never be requested. A test should run several frames before the spawn completes and assert one spawn request and one switch to Welcome.